The grid views' layout load and save code has leftover clutter. There is an unused decoded string in the load path, and the save path uses throwaway byte-array temporaries. This should be tidied consistently across the grids without changing how layouts are stored or restored, so the code is easier to read.

In the PracownicyDto grid, loading the layout first decodes `_ustawienia.PlikXml` into a string `str` with `Encoding.UTF8.GetString`. Nothing uses that string, because the restore goes through a `MemoryStream` built straight from the same bytes. On save, the layout is written to a stream and rewound. A `StreamReader` then reads it to the end, the text is encoded with `new UTF8Encoding()` into a local `content`, and that local is assigned to `PlikXml`. The decoded string is dead code, and the temporary only adds a line. I drop the unused decode and assign the encoded bytes to `PlikXml` directly.

The encoding and the stream handling stay as they are, so the stored bytes and the restore path don't change. The other grids need the same cleanup, including keeping `UTF8Encoding(true)` where it is already used. A check should save a layout, reload it, and confirm the restored view matches. It should also confirm that the saved bytes are the same as before the cleanup.